Training sources of type "dialogue" never award XP today. When a player picks a dialogue option whose trigger matches such a source, nothing happens. Players should get that source's XP for the matching training, so dialogue can feed progression the way other sources do.

Today the trigger handler checks for "opentrade" first. If another trigger already handled it, that returns early. Otherwise it goes straight into the switch over known values such as "addSellingItem". Nothing ties a trigger value to the training system, so a dialogue-type training source with that trigger goes unused. I'll do the award just before the switch. That way the trading actions still run afterward and the same trigger can both award XP and do its normal job. Putting it inside each case would miss custom trigger values the switch doesn't list.

The award only makes sense on the server, for a player entity that resolves to an IServerPlayer through PlayerByUid. I look up TrainingSystem with a null-safe call, because it may not be loaded. I also ask it for the source matching the value, and that lookup probably needs to be added on the training side if it isn't there yet. A test should check three things. A matching dialogue trigger awards the configured XP to the right training once, on the server only. A non-matching value awards nothing. The "opentrade" early return, which happens when handled isn't -1, still skips the award.